The size and part-count calculation in the split screen is cluttered with casts that do nothing, which makes the arithmetic harder to read and check. I want that code simplified so it reads plainly, with exactly the same results: the same file-size label, the same per-part label (for example "3.33 bytes" for 10 bytes in 3 parts), and the same truncated part size and remainder.

Right now the file-size label converts `oFileInfo.Length`, a long, to double before handing it to `GetFileSizeInFormat`. The part-size code converts `lSizeFileToSplit` to Decimal before dividing it by, or taking it modulo, `numericUpDownSplitIntoParts.Value`. That property is already a decimal, and C# widens a long to decimal on its own in mixed arithmetic, so the inner Decimal casts change nothing. Likewise, long converts implicitly to double, so the double cast on the argument is redundant. This holds as long as `GetFileSizeInFormat` only takes a double, which is probably the case. I still need to check that no overload taking a long exists, because an overload like that could quietly pick different formatting once the argument is no longer a double.

The outer casts have to stay. Decimal to Int64 and decimal to Double are explicit conversions, and the cast to Int64 is what truncates the quotient into `lExactPartSize`. The remainder still comes from decimal `%` and is then cast to Int64, so `lReminder` is unchanged. The part-count control's minimum of 2 still keeps the divisor above zero. A test should pin the worked example from the comments. For 10 bytes in 3 parts, the label should read 3.33 bytes, `lExactPartSize` should be 3 and `lReminder` should be 1. The test should also check that the size label text for a given file is the same as before.